The cart-type and view enums have been reworked across the POS code. The old sales and bill cart types are now `Invoice`, return is now `SalesReturn`, and the fast and resto-style views are now `Touch`. The bill grid view model still uses the old names, so it no longer matches the rest of the solution. It needs to follow the new names. The behaviour should stay the same: the default cart type, the free-quantity column for sales and returns, and the row-number layout in the touch view.

Right now `BillGridLibViewModel` defaults its `cartType` parameter to `CartType.Sales`. The free-quantity column becomes visible only when the base product allows inline free quantity, the configuration shows free quantity, and the cart is a `Sales` or `Return` cart. The row-number width and margin are adjusted only when the configured view is `View.Fast`. Everywhere else in the solution those enum members are being replaced. The salesman view model now checks `CartType.Invoice` where it used to check `Bill`, and `View.Touch` where it used to check `RestoWise`. The library bridge and the sales customization view model compare against `Invoice` and `SalesReturn`. So this file is left pointing at names that are going away.

I could keep the old members as obsolete aliases on the enums so this file does not need touching. But that leaves two names for one value and spreads the confusion the rework is meant to remove. So I am moving this file onto the new names directly. The constructor default becomes `Invoice`, and the free-quantity check uses `Invoice` or `SalesReturn`. The row-number block keys on `View.Touch`. That last one is a mapping rather than a pure rename, so I still need to confirm that the old fast layout really belongs under `Touch`. The `Recall` check on the more-button stays as it is. I should also search the rest of this file for any remaining `Sales`, `Return`, `Bill` or `Fast` references.

A test should pin down several things. A view model built without an explicit cart type should carry `Invoice`. Free quantity should be visible for `Invoice` and `SalesReturn` carts when both settings are on, and collapsed for other cart types. The row-number width and margin should change only in the `Touch` view, and should keep their starting values of zero and an empty `Thickness` in every other view.